The store-type enum has been renamed: its medical member is now `Medical_Store` in place of `Medical` (one place spelled it `Medicaine`). The general member is now `Other_Store`, and `Mandi` appears where `LabourContractor` was used. The search view models still check against the old medical name, so they no longer build against the updated enum. Medical stores should still see their medical-only columns, and they should still get the medical-specific edit behaviour for products with no stored expiry.

Several places in this search view model compare `Common.CommonInfo.StoreType` with `CommonFunc.GetEnumDescription(StoreTypes.Medical)`. Two of them are constructors that set `ShowColumnForMedicalOnly` to 180 or 0, and that value is bound as a column width. The third is the edit-item path, which branches on medical stores and looks at `ExpiryDate.Year == 1`. The enum member has been renamed to `Medical_Store`, so these references have to follow. All three should point at `Medical_Store`. The comparison, the widths and the ordering around `ReadVisibility` stay exactly as they are.

One thing I can't confirm from these files is whether the description on `Medical_Store` still matches the `StoreType` strings already saved in settings. If the description changed, existing medical installs would stop matching, and the columns and the expiry handling would quietly switch off. The settings-file backward-compatibility code elsewhere depends on the same comparison. So I need to check the enum's Description attribute rather than assume it stayed the same.

The same rename goes into every other search and main view model that references the old names, including the one that used the misspelled `Medicaine`. A test should confirm two things. First, a store type equal to the `Medical_Store` description gives a width of 180 and takes the medical edit branch. Second, any other store type gives a width of 0.